The shared core and process-model libraries now live under the ICS.Libraries namespace instead of LANTAVIA.Libraries. The device diagnosis class still refers to the old namespace, so it no longer matches the libraries. It should refer to the new namespace so the project builds against them.

CDeviceDiagnosis has two constructors. The copy constructor takes an ICloneProvider and hands off to the CGlobalFunction base. The other takes a CProcessDepend and forces TypeCode.String as the return type. Both parameter types are written fully qualified as LANTAVIA.Libraries.Core and LANTAVIA.Libraries.ProcessModel. With the libraries now under ICS.Libraries, those names no longer resolve. The base class CGlobalFunction is being moved to the ICS-qualified types at the same time, so the signatures here have to match it. I could add an Imports alias for the old name, but that hides the rename. Every neighbouring file spells the qualified name out in full, so I'll do the same.

Behaviour doesn't change: the String return type and the cloning through aProvider stay as they are. COnlineDiagnosis, CGlobalValidate and the group depend classes need the same rename. Other files in the project probably still use the old prefix and need a search. A build plus the existing cloning and execution tests should confirm it, mainly that the device diagnosis still demands a String result.